Cloning a SpeciesData object does not fully separate the copy from the original. The basal area excluding overstorey and the overstorey, only-overstorey and only-retention mean height collections stay shared. Changing one of these on a clone silently changes the original, and the reverse. Every collection in a clone should be independent, so simulations working on copies cannot corrupt the source data.

SpeciesData.Clone begins with MemberwiseClone and then replaces each collection field with its own Clone, so the copy holds independent collections. Two spots break that. For _basalAreaExclOverstorey, Clone is called but the result is thrown away, so the field still points at the original's collection. For _meanHeightOverstorey, _meanHeightOnlyOverstorey and _meanHeightOnlyRetention, nothing is cloned at all, and the comment says outright that they stay shared. Any write to these on either object reaches the other. I'll assign the clone result to _basalAreaExclOverstorey and add matching assignments for the three height fields, next to _meanHeightExclOverstorey, in the same style as the rest of the method. I'll also correct both comments so they say these collections are copied.

A deep-copy helper or serialization round-trip isn't worth it here. The method already copies field by field, and the gaps are only missing or dropped assignments. I assume these collection types have the same Clone method their sibling fields use. If any of them can be null, that needs checking, because the other clone calls don't guard against null either. A test should clone an instance, change each of these four collections on the clone, and check that the original is unchanged. A second check should confirm the clone's references differ from the original's.